The update plugins under dorvaFen.AdapterManagement.Service.Plugins are hard to read because of cryptic and misspelled local names. Examples are a path variable called "file2Operate", a rollback parameter spelled "origianlExe", version variables named "fvi", "tfile" for a service image path, "fileCheckum", and "stopSfSS"/"stopSfS" for the two store-and-forward stop results. Maintainers have to decode these every time they touch the update or rollback flow. Please give them clear, correctly spelled names that say what each one holds. Behavior, log message wording and control flow must stay exactly as they are.

In the MSI update path, the method builds a path from GetUpdaterPath() and info.Filename and stores it in file2Operate. It then checks that the path resolves inside the updater folder, returns HandlerMissing if the file is absent, and compares GetFileMD5CheckSum against info.Checksum before calling DoUpdateProcess. On a checksum mismatch it deletes the file. The name file2Operate says nothing about what the file is. In this branch it is always the MSI being installed, since the method reports AutoUpdateType.MSI, so msiFile is the honest name. Further down, ExecuteFullRollback takes a parameter spelled origianlExe and passes it to DoInstallUtil. It should be originalExe, which matches its sibling originalExeDir.

This is a pure rename, so I keep every string literal intact, including "haz incorrect checksum". Fixing that wording would change trace output, and someone may grep logs for it. I also leave the control flow alone, including the redundant File.Exists check before the delete. The job is naming, not restructuring. Renaming the parameter of a private method is only local if nothing outside the class calls it. Because the method is private, that holds here, though I should still look for any reflection or string-based references.

The same cleanup belongs in the sibling plugins, so the vocabulary stays consistent. The manager updater becomes serviceImage and currentVersion, and fileCheckum becomes fileChecksum. The downloader's fvi also becomes currentVersion. In the store-and-forward stop logic, stopSfAnd and stopSfAmpersand describe the two display-name spellings, "and" versus "&", better than stopSfSS and stopSfS. The non-short-circuit OR between them can stay, though both ControlService calls already run in their own statements before it, even when the first one succeeds. I need to catch every use of each renamed local, for example both fvi.ToString() calls in the proxy and no-proxy branches. The compiler will flag any I miss.

Since nothing observable changes, a test's job is to pin that down. It should cover each path: a filename that escapes the updater folder still throws, a missing file still yields HandlerMissing, a checksum mismatch still deletes the file and returns FoundButChecksumFailed, and a matching checksum still reaches DoUpdateProcess. The trace messages should stay identical to before.